The include log that the preprocessor hands to the include tree builder exposes its data through fields named b, c and d. Nothing says that one is the word stream of markers and operands, one is the string table those words index into, and one says whether a log was recorded at all. Anyone reading or changing the parsing code has to work that out from how the fields are used. I want the log's parts to have names that say what they hold, and a short description of the format, with no change in how include trees are built.

ParseList in IncludeTreeBuilder walks ilr.b one word at a time. A word is either a marker or a string index plus one. Pop takes no operand. The AutoPCH begin marker takes a line number. The end marker takes a string index and names the open AutoPCH entry. Anything else starts a node, which takes two more words: a file index and a line. Every string lookup goes through ilr.c. ApplyIncludes checks includeLog.d and returns the input unchanged when no log exists. The code works, but the only way to learn what b, c and d mean is to read this loop closely.

The problem is only the names. The fix I want is to rename the fields at their source, not to patch over them here. I could add local aliases inside ParseList, such as a variable for the words and one for the strings. That would help this one method and leave every other user of the log with the same puzzle. I could also add descriptive properties that wrap the old fields. That would leave two names for the same data. So IncludeLog gets plain public fields called Entries (uint[]), Strings (string[]) and IsValid (bool). It also gets a summary comment describing the word stream: markers or string indexes plus one, each followed by its operands, with indexes pointing into Strings. The comment also says IsValid is false when nothing was recorded.

In this file the work is mechanical. Every read of b becomes Entries, every read of c becomes Strings, and the check of d becomes IsValid. The logic must stay exactly as it is. The cut-off guards still stop parsing when i is greater than Entries.Length - 2 for the two AutoPCH markers, and greater than Entries.Length - 3 for a node. The index checks still throw "Include tree corrupt at #" when an index is greater than or equal to Strings.Length. The node check reports i for a bad name index and i + 1 for a bad file index. The "Unbalanced end of AutoPCH" check still depends on a null DisplayName marking an open AutoPCH entry. The log lines print the same text, now read from Strings.

The edge cases are the ones the guards already handle: a record cut off at the end of the stream, an index past the string table, an AutoPCH end with no open AutoPCH on the stack, and a log that was never recorded. None of them should change. The rename must not change which comparison is used or which position a message reports. The easy mistake here is mixing up Entries.Length and Strings.Length when replacing them, so I want to check each comparison against the old one.

Outside this file, whatever fills in the log, probably on the preprocessor side, and anything else that reads b, c or d needs the same renaming. The compiler will flag each one because the old fields no longer exist, so I will build the whole project and fix each site. I also need to look for any place that reaches these fields by name without the compiler seeing it, such as serialization or reflection.

A test should fix the behaviour in place rather than the names. Feed ParseList a small log with a nested include, a pop, and an AutoPCH begin and end pair, and check the tree and display names that come out. Feed it a stream that ends partway through a node or an AutoPCH record and check that parsing stops without an error. Give it an out-of-range string index and check the "Include tree corrupt" message and position. Finally, check that ApplyIncludes returns its input unchanged when IsValid is false.